Two behaviours in the device application management plugin have no tests. The first is the decision on whether an existing installation needs migrating. An earlier installed version should be migrated. A fresh install, or one already at the current version, should not. The second is how the licence list grid is built. Licences should appear sorted by the chosen column, with sensible defaults in each row. An empty list should still produce exactly one placeholder row, so the page renders. Both behaviours are easy to break without noticing. I want tests that pin them down.

The decision I care about is `PluginControl.ConfirmIsMigration`, which takes a `PluginVersion`. It should return true for installed versions older than the current one and false otherwise. The boundary values are the version constants on `Definition`. `INSTALL_VERSION_V100` and `INSTALL_VERSION_V203` should both count as migrations. `INSTALL_VERSION_NOT_INSTALLED` and `INSTALL_VERSION_V204` should not. Checking a single old version would miss an off-by-one at V203/V204, and it would miss the not-installed value being treated as "older". So I loop over both groups in one fact, rather than trusting whatever ordering the constants happen to have.

For the licence list, `LicenseGridView.CreateGridView` takes a `DataTable` by ref, plus a sort column, a sort direction, the licence list and two further arguments. For these cases I pass null for the last two. It returns a `DataView`. I pass licences "b" and "a" in reverse order and sort ascending on `COLUMN_LICENSELIST_LICENSENAME`. The first row should then be licence "a". The test expects that row's `COLUMN_LICENSELIST_LICENSEKEY` to read "1", which matches licence "a"'s unique ID of 1. That probably reflects how the grid fills that column, and I should confirm it before relying on it. The second row's `COLUMN_LICENSELIST_TYPE` should equal `Constants_Common.LicType.NORMAL.ToString()`, since neither licence sets a type. Checking both rows confirms the sort and the default.

The empty case matters just as much. With no licences, the grid should hold exactly one row whose key column is `Constants_Common.string_DummyRow`. I reuse the same `table` variable from the first call. The table starts as null and is filled by ref, so the second call runs against a table that already exists. Asserting that the count is exactly 1 therefore also checks that a rebuild does not leave the earlier two rows behind.

Only the test file needs to change. It needs `System.Data` for `DataTable` and `DataView`. It also needs the plugin's root namespace for `Definition` and the `DamUiLibrary.Data.Control` namespace, where `PluginControl` and `LicenseGridView` probably live. Both controls are constructed directly with no setup, so I should check that neither constructor reaches out to a database or web context.